The shared loadout helper in the test scene base both sets the saved-game loadout and reloads level 1_1. So a test that builds its own stage, like the three-gun unit test, cannot give the player the tougher helicopter. The loadout should be usable on its own, before whatever stage a test loads.

Right now Loadout sets the saved keys for the bought H03: H03_B, equipedHELIC and G_DAMAGE. Then it calls Host.LoadFirstLevel("1_1") and Run(0.1f). That fits the boss tests, which want stage 1_1 reloaded with the stronger helicopter. But the three-gun unit test sets up its own stage through InStage and runs for 43 seconds. It probably needs the extra health to survive, and it must not have 1_1 forced on it. I'll cut the level load and the short run out of Loadout so it only writes PlayerPrefs. The doc comment should then say the loadout applies from the next level load.

Every current caller has to get the removed two lines inline, right after Loadout. Those are the stage-9 turret boss test and both final-boss tests, so their behaviour stays the same. The three-gun test then calls Loadout before InStage. I'm relying on InStage loading a level, so the prefs get picked up there; that still needs a look. The three-gun test should show that the unit's guns each die and score on their own while the player lives through the 43-second run.